Under Mono, a GAMsgBox showing a long message grows wider and taller than the screen. An exception's stack trace is the usual case. Mono doesn't hold the form to its maximum size the way Windows does. The message box should stay within the label's size limits, so it stays fully visible and usable on Mono as well as on Windows.

Right now txtMsg_TextChanged measures the text with GetActualSize and TextRenderer.MeasureText. It takes the larger width as msgWds and the measured height plus one as msgHt, and the form is then sized from those values. The doc comment assumes the MaximumSize set in the constructor caps the result. On Windows it does, because the form enforces its MaximumSize. Mono doesn't enforce it, and a stack trace can measure wider than the screen, so the form spills past the edges. txtMsg.MinimumSize already clamps its width with Math.Min against txtMsg.MaximumSize.Width. That clamp doesn't help, though, because msgWds and msgHt themselves are uncapped and they drive the form.

The fix is to clamp msgWds and msgHt to txtMsg.MaximumSize at the point where they're computed. Then everything downstream inherits the cap, and I don't have to patch each place that sizes the form. Clamping only the final form size would leave the two values inconsistent for any other code that probably reads them. The existing MinimumSize clamp becomes redundant but stays harmless. I'll also reword the doc comment to say it's the label's MaximumSize that caps the result.

A test should show a very long message and check that msgWds and msgHt never exceed the label's MaximumSize. It should also confirm that the 300 x 21 example still produces a 352 x 104 form.